The Corridor class misspells "frequency" as "frequenty" in its private field names for doors and poltergeists. It also names a local interpolation factor in the evil-corridor setup `buka`, which tells a reader nothing. The Forest class has the same misspelling, so the fix is part of a cleanup across both places. The wanted outcome is readable, correctly spelled internal names with behaviour exactly as it is now. The settings keys read from World._settings, such as "doorsFrequenty" and "corridorPoltergeistsFrequenty", must keep their current spelling so existing settings data still loads.

Corridor keeps two private static counts, `_doorsFrequenty` and `_poltergeistsFrequenty`. Initialize fills them from World._settings under the keys "doorsFrequenty" and "corridorPoltergeistsFrequenty". Two generation loops use them as iteration bounds: one places door points between `_doorPointsX1` and `_doorPointsX2`, and the other places poltergeist points between `_poltergeistPointsX1` and `_poltergeistPointsX2`. Separately, when the corridor goes evil, a local called `buka` holds `(House._visitHomeCount - 1) / _sanityDamageSpeedCount`, clamped with Math.Min to at most 1. That value then interpolates `_sanityDamageSpeed` between `_sanityDamageSpeedBegin` and `_sanityDamageSpeedEnd`. Nothing is broken. The names are simply wrong or opaque, and the same misspelling shows up in Forest.

I'll rename the fields to `_doorsFrequency` and `_poltergeistsFrequency` and the local to `progress`. "Progress" fits because the value is a 0-to-1 fraction of how far the visit count has moved toward `_sanityDamageSpeedCount`. The arithmetic stays exactly as it is, including the float casts.

The settings keys are the part I have to be careful with. It is tempting to fix the string literals too. But those keys probably match entries in whatever settings source World loads, and I haven't confirmed where that data lives. If I rename a key in code only, the indexer lookup would most likely fail at startup. Fixing the keys would mean changing the data and code together and perhaps accepting both spellings for a while. That is a larger change with compatibility risk, so I'm leaving the literals as "doorsFrequenty" and "corridorPoltergeistsFrequenty" and limiting this to identifiers.

All the fields involved are private static and `progress` is a local, so nothing outside Corridor can refer to them. Forest has its own separate private fields, including its own `_poltergeistsFrequency`, and those get renamed in the same pass. There is no cross-class collision. I still need to search the whole file for any leftover `Frequenty` identifier or `buka` usage so the build doesn't break on a missed reference. Comments mentioning the old names would be worth a look too.

A test only needs to confirm that behaviour hasn't changed. After Initialize with a given settings table, the door and poltergeist loops should run the same number of times as before. `_sanityDamageSpeed` should equal Begin plus (End − Begin) times min((visits − 1)/count, 1). That covers both the clamped case, where visits exceed count + 1, and the first visit, where the factor is zero. The settings lookups should also still succeed against the existing keys.